The test comments in the ranking tests carry tracker-style labels such as "J9", "J14", "issue 7" and "Issue 5". These labels point to a numbering that readers of the test suite cannot look up, so they only add noise. Remove these references so each comment says plainly what the test checks, without changing any test behaviour.

Right now the class summary of RankingTests says "J9 challenge ranking, J14 social dialogs...". One inline comment in the face-download check says "each of the 5 rows (issue 7)". The summary of BetterBestScore_GivesBetterRank_PaysRewardOnce starts with "Issue 5:". These codes mean nothing without some outside list, and the sentences already say what is being checked. So I keep the wording and drop only the prefix or parenthetical. The summary becomes "Challenge ranking, social dialogs...". The row comment keeps "the podium's 3, each of the 5 rows and the top bar's", which still explains the pictures + 9 assertion.

These edits touch comments only. Assertions, constants like NoPicture and the test names stay exactly as they are, so no new test is needed. The existing tests should simply behave the same as before. Other test files probably carry the same kind of labels. Those still need a look so the cleanup is consistent across the suite.